When deleting a stair fails on the cloud side, the app shows an error but the stair is already gone from the site's in-memory list, while its tree node remains. The local model then disagrees with both the tree and the server. A refused delete should leave the stair in the site.

Today the delete handler takes the stair out of the site's list before it runs saveStairsWorker. That way the worker uploads only the site's remaining stairs. If WaitWindow.Show comes back with anything other than HttpStatusCode.OK, we fall into the else branch and show STR_ERROR_API_CLOUD. Nothing restores the stair there. The tree node stays, but site.stairs no longer holds it, and later saves would quietly drop it from the cloud. Even the comment above the call describes this as the current behaviour.

The smallest fix is to put the stair back with site.addStair(stair) in the failure branch, before the message box, and update the comment to match. Removing the stair only after a successful save would mean changing what saveStairsWorker sends, so I'd rather restore it. I still need to check that addStair puts the stair back in a sensible position and doesn't duplicate it or re-parent it oddly. The exception path in the surrounding try also needs a look, since it may skip this branch. A test should make the userdata POST fail with 500, delete an empty stair, and then assert both the error message and that the site still contains the stair.